There is no test showing that the sound player opens an ordinary WAV file with its real format. A stereo 16‑bit PCM file should come up as a two‑channel stream at the file's sample rate, with the correct duration. If the player drops channels or miscalculates length, playback and the seek bar go wrong without anyone noticing. This needs a regression test.

The player is the singleton elvezo.Services.SoundPlayer.Instance. Its LoadStreams(path) fills Streams with BASS handles, and ZeroStreams releases them. Nothing in this test class checks the result of loading a real file. I'd rather not ship a fixture, so the test writes its own WAV into a unique temp directory. It has a hand-built RIFF header: PCM format 1, 2 channels, 48000 Hz, block align 4, 16 bits. It then holds rate*3/2 frames of sample data, so the expected duration is exactly 1.5 seconds. The sample values are a simple ramp modulo 200, which keeps them non-silent but deterministic.

I'll assert three things. Streams[0] is a non-zero handle. BASS_ChannelGetInfo reports 2 channels and 48000 Hz. BASS_ChannelBytes2Seconds applied to BASS_ChannelGetLength gives 1.5 to three decimal places. Measuring through BASS, not the player's own bookkeeping, shows what playback will actually use. The player is a shared singleton, so the finally block must call ZeroStreams and delete the temp directory even when an assertion fails. Otherwise a stream stays open across later tests. It becomes an AvaloniaFact like its neighbours, so it runs under the same headless setup. Whether BASS gets initialised through that path probably needs a look.